When "remember slice-link mini mode" is turned on in the startup settings and mini mode is chosen, the left-drag slice-link mini option comes back unchecked after a restart. The saved choice should be applied at startup so the preference actually persists.

In the settings-loading code, the mini block restores menuIniLDragSliceLinkMiniDesig and menuIniLDragSliceLinkMiniMode from appSetting. Its conditional then tests menuIniLDragSliceLinkDragDesig, which is only assigned in the next block, and calls setSliceLinkDrag. The existing comment admits that this result is always overwritten below. So the mini designation never reaches menuLDragImgSliceOptLinkMini. The block looks like a copy of the drag block that was never adapted.

I don't want to keep calling setSliceLinkDrag here, because the drag block right after already decides that. Instead, when menuIniLDragSliceLinkMiniDesig is checked, I set menuLDragImgSliceOptLinkMini.Checked to isSliceLinkMini. When the designation is off, I add no else branch and leave the menu item in whatever state it is already in. Whether anything else has to react to that Checked change still needs a look. To pin this down, the restart test should also click the mini designation and mini mode, then assert that menuLDragImgSliceOptLinkMini is checked after reopening.